The Hero class uses throwaway local names that hide what the values are. The skill branch bonus is held in `a_bonus`. Three stat getters each loop over an array called `tmp` that lists which clothing slot types feed flat bonuses. The critical-damage getter keeps the crit-scaled attack in a float also called `tmp`. Anyone reading these stat calculations has to work out each variable's meaning from context. These locals should get descriptive names so the formulas read clearly. Behaviour must not change: every computed stat has to come out exactly the same.

Hero's stat code is arithmetic over a few locals, and the names give no hint of their roles. In the skill-bonus block the code gets a SkillBranch from BalanceController using BasicType. It then picks either TotalEffect or TotalEffectOpponent depending on whether UserID matches Player.Instance.PlayerID, and stores the result in `a_bonus`. Next it walks that BonusEffect with GetCount and GetEffectAtIndex. The value is clearly the skill bonus, so I'll call it `skill_bonus`.

Three stat getters share one pattern. Each first scales `val` by `1 + br.OpponentBonus` where that applies. It then builds `int[] tmp = { 3 }` and uses it to index ClothBonuses. For every clothing type present it adds the rounded BonusValue of each non-percent entry. The array is a list of clothing slot keys, so `cloth_types` describes it. The crit getter multiplies AttackPower by CritMultiplicator into `tmp`, then scales that by `1 + GetParameter(8)`. That first product is the crit-scaled attack, so `crit_attack` fits.

I considered pulling the repeated clothing loop into a shared helper, since it appears three times with the same one-element array. That would change control flow in three getters. It would also call for checking that each copy really is identical, and one of them carries an extra comment about percent bonuses being skipped. This task is about readability with zero behavioural risk, so I'm keeping to renames. The duplication can be handled on its own later if wanted. I'm also leaving the misspelled `InPersent` alone. It is a member of the bonus type, not a local here, and renaming it would touch other code.

The places a rename can go wrong are shadowing and missed uses. Each `cloth_types` is declared inside its own getter body, as `tmp` was, so the three declarations don't collide. I need to check that no field or property named `cloth_types`, `skill_bonus` or `crit_attack` exists on Hero or a base type. A local with that name would silently hide it. Every use of the old name in each scope has to change: the array length, the ContainsKey key, the Count bound, the InPersent check and the BonusValue read. Missing one would either fail to compile or, worse, bind to some other `tmp` in an enclosing scope. The crit getter has a second local, `parameterk`, which I'm leaving as it is because its meaning is tied to parameter index 8 and I'm not sure what that represents.

For this file nothing outside it refers to these locals, so no callers need updating. The casts stay as they are, such as `(float)CritMultiplicator` and `(int)result`, along with the `Mathf.RoundToInt` rounding, so the numbers cannot drift.

A test should pin down that outputs are unchanged rather than check names. I'd build a hero, once as the local player and once as an opponent, so both TotalEffect branches run. The hero needs clothing entries under key 3 that mix percent and flat bonuses. I'd record the three clothing-affected stats and the crit value before and after the rename and require them to be equal. The skill-bonus path should also be run with a mix of positive, zero and negative skill values. That confirms only positive ones still change parameters, as the comment in that block says.